In the headless host, the unit detail panel's collapse buttons do not behave as they do in the game. Collapsing the info section should hide the unit's details while the expand button stays reachable, so clicking it brings the details back. The dialogue speaker name and line text should likewise appear and disappear with the dialogue's content panel, so UI dumps reflect what a player would actually see.

The host keeps a table that maps "Component.field" keys to the field each UI element is treated as living under. The host has no real scene hierarchy, so this table is what decides which elements hide when a container hides. For UnitDetailPanel, the wildcard "UnitDetailPanel.*" puts every field under unitInfoPanelRectTrans except those listed separately. That includes scaleInBtn and scaleOutBtn. So after scaleOutBtn collapses the info panel, scaleInBtn is probably hidden along with it and can no longer be clicked. In the game the buttons likely sit beside the sprite, so I map both to unitSpriteRectTrans, as unitSprite already is. The Dialogue component has no entries at all. Its dialogerNameText and dialogueContentText probably end up visible or hidden independently of dialogueContentPanel. I parent both to that panel.

I am adding explicit keys instead of a "Dialogue.*" wildcard. That keeps other dialogue fields where they are today. Specific keys should take precedence over the wildcard, as the existing entries already rely on; that needs a quick check in the lookup. A test should click scaleOutBtn and confirm unitNameText disappears from "show". It should then click scaleInBtn and confirm the unit name reappears. For dialogue, the name and content text should appear in the output only while the content panel is shown.